The InsertExpress example leaves each inserted control to be cleaned up by the finalizer. Under Mono that finalizer runs only after the X11 connection has been closed, so teardown can fail at exit. The example should release each control while the display is still available.

Right now the example inserts a shape, gets its control, and prints the ProgID, the control's type, and the Filename and CurrentConfiguration properties through reflection. After that it simply moves on. The control is never released explicitly, so the only cleanup is its finalizer. Under Mono, finalizers run at shutdown after the X11 connection is already closed, and a windowed control touching X11 at that point probably errors or hangs. The right place to release it is just after the printing, inside the loop, while the document and display are still alive.

I'll cast the control to IDisposable and call Dispose. That follows the code's existing habit of going through the runtime type rather than a concrete control class. This assumes the control always implements IDisposable. If not, the cast throws, so that still needs checking. A check should confirm the example exits cleanly under Mono with no X11 errors after OnDisconnection.